The updater trusts a pending update version saved by an earlier run. If that version is newer than the running app, the updater goes straight on to install it without checking the feed or downloading it again. The feed may no longer offer that version, and this run's download may not exist, so a stale pending update can break an update or a start. A failed download also leaves its "Downloading" notification in place with no sign of the failure. Only a version that this run downloaded should be installed, and a failed download should be reported in its own notification.

Today `RunAsync` parses `settings.PendingUpdateVersion`. It checks the feed and downloads only when that value is missing or not newer than `ApplicationVersion`. Any newer value left from an earlier session skips the check and the download and is handed to the install step. The persisted setting therefore acts as proof that an installer is ready, but it only records what some earlier process did. That is how a pending version the feed has dropped gets stuck, which is the case the new "pending update that the feed does not offer is dropped" test covers.

I want the in-memory fact to be the authority: a `Version?` field set only when this instance's `DownloadUpdateAsync` succeeds. When that field is null, I clear `PendingUpdateVersion` before checking. If the feed still offers the version, it becomes pending again once it is downloaded. If the feed does not offer it, it stays dropped. I could instead compare the pending version against the feed result or check that the file exists, but that keeps trusting state this process did not produce. Re-downloading is simpler and matches the wording I'm putting in the comment. The cleared value is not flushed on the no-update path. Whether a later flush persists it still needs a look.

For failures, the notification id moves out of the `try` so the `catch` can reach it. When a download was started, the catch updates that same notification with the `UpdateDialog.Failed` text and the exception message. A failure before any download still only raises `OnUpdateFailed`. A failure in the install step after a successful download also reuses the download's id, which seems acceptable.

Tests should pin down several things. A release whose installer file is missing from the feed fires `OnUpdateFailed` once, shows a failure notification naming the file, and leaves no "Downloading Update" one. A later successful check sets the pending version without requesting an install. A pending version the feed lacks is dropped and the start goes on. Because applying an update quits the shared host, these tests need their own non-parallel collection.